When a cached texture for a shirt or an advert billboard cannot be read, the item still stays in the list but its texture does not. From then on, names and textures no longer line up, so the wrong picture can appear against an item. Shirts marked for deletion also lose their texture while the shirt itself stays in the list. Items that cannot be shown should simply drop out, the remaining items should keep their own textures, and a shirt marked for deletion should not come back on the next load.

In manejarCamisetas, loading from the cache adds each camiseta to camisetas and then tries to read its texture into camisetasTexturas. The catch block is empty, so a missing or unreadable file leaves an extra camiseta with no texture, and every later index is off by one. manejarVallasPublicidad does the same with vallas and its texture list, and its own comment already admits the two lists can differ in length. When the shirts are cleaned up after an update, an entry with Borrar set that the player has not bought has its file deleted and is removed from camisetasTexturas, but it stays in camisetas. That misaligns the lists again and keeps the entry around to be saved.

The fix I want keeps the lists paired. In each catch I remove the item that was just appended, using RemoveAt(Count-1), so the item goes only when its texture is missing. I do not want to pad the texture list with a placeholder, because a shirt or advert with no image has nothing useful to show. In the deletion loop I remove from both lists and step i back, so the next element is not skipped after the shift. The valla save method also needs its FileStream closed at the end, so the cache file is not left open. While I am in these loaders, I also plan to give the deserializers a binder that accepts only the expected types.

The tests should pin both cases. A cached Chile entry marked for deletion must not show up after an update. Deleting a single cached texture, japon.png or anuncio1.png, must drop only that entry, and the others must keep their own texture values: "Australia=1 Brasil=9 México=4" and "anuncio0.png=1 otro.png=6".